The IIS discovery test checks the log4net, NLog and StackifyLib usage flags through the shared AppDiscovery class. The host's IISAppDiscovery is now meant to own these flags as its own static fields rather than forward them to AppDiscovery. The test should assert against IISAppDiscovery's flags, so it checks the state that IIS discovery actually sets. The test's summary also carries a stale "J9" label that should be dropped.

At present the test asserts on AppDiscovery.UsingLog4Net, UsingNLog and UsingStackifyLib. The host's IISAppDiscovery exposes the same three names as properties that get and set DevDash.AppDiscovery's flags, so both routes read one shared value. IISAppDiscovery is being changed so those three become its own public static bools, initialised to false. Once that happens, AppDiscovery's flags probably no longer reflect what the IIS scan finds, and the current asserts would be reading the wrong state. The fix is to point the asserts at DevDashWindowsHost.IISAppDiscovery.UsingLog4Net, UsingNLog and UsingStackifyLib. I'm not adding a forwarding layer back, because the aim is for the IIS flags to stand on their own.

The expected values stay the same: log4net and NLog are true, and StackifyLib is false. This works because the flags only ever go from false to true. Since they are never reset, another test in the "host" collection could set StackifyLib and break this assertion. I should check whether anything else in the project still reads AppDiscovery's flags and expects the IIS results there. Separately, I'm dropping the "J9" prefix from the class summary, the same cleanup being done in the other test summaries.